The area select screen's file imports several namespaces it no longer needs, such as card, deck-purchase, story API response, steady-selection and preload code. It also depends on a local alias for the toolbox resources manager. This couples the screen to unrelated subsystems and gets in the way of splitting its pieces out. The chapter selection-processing `Parameter` is also getting argument names that describe what is passed rather than who passes it. The screen must build against those names. Asset loading, unloading and the chapter hand-off must behave exactly as they do now.

Today `AreaSelectUI` imports `Card`, `Wizard.Scripts.Network.Data.TaskData.BuildDeckPurchase`, two story API response namespaces, `Wizard.Story.ChapterSelection.Steady` and `Wizard.Story.Preload`. Together with `using Cute;` and `using static Cute.Toolbox;`, it also declares `using ResourcesManager = Cute.Toolbox.ResourcesManager;`. Every bare `ResourcesManager` call in this part goes through that alias: building the unlock effect paths, loading and removing the effect group, loading `_resourcePathList`, and removing the resource list and the card list assets on release. I want to drop the imports this part no longer needs so the screen stops pulling in deck purchase and preload code.

The alias is the tricky one. Without it, a bare `ResourcesManager` would probably be ambiguous. `using Cute;` brings in `Cute.ResourcesManager`, which the file already uses for `AssetLoadPathType`. `using static Cute.Toolbox;` exposes the nested `Toolbox.ResourcesManager`. I could keep the alias, but it hides which manager is meant, and every caller would still depend on a file-local name. Writing `Toolbox.ResourcesManager` resolves through `using Cute;` and says plainly which manager it is, so I will qualify each call site that way. I will leave the references that are already fully qualified, `Cute.ResourcesManager.AssetLoadPathType` and `Cute.Toolbox.ResourcesManager.CardListAssetPathList`, as they are. Nothing about which assets load or in what order changes. The effect paths stay `cmn_ui_clear_1` and `cmn_ui_clear_2` as Effect2D with the same flag. The load still finishes before `CreateEffect` starts, and the release code still removes the same groups and clears the lists afterwards.

Before deleting the other usings I need to confirm this part of the partial class uses no type from them. The other parts of `AreaSelectUI` have their own using lists, so removing imports here cannot break them. What matters is whether anything left in this file names a card type, a story API response type or a preload type. I will check with the compiler rather than by eye.

The second need is in `CreateSelectionProcessingParameter`. It builds a `Parameter` from `Wizard.Story.ChapterSelection.SelectionProcessing.Main` with named arguments. That constructor's parameter names are changing. `areaSelectUI` becomes `coroutineObject`, because the processing only needs something to run coroutines on, not the screen itself. `selectChapterData` becomes `chapterData`, `nowAreaAllNum` becomes `releasedChapterNum`, and `selectedChapterIndex` becomes `replayChapterIndex`. Because the call uses named arguments, it stops compiling unless I rename them here too. The values stay the same: `this`, `_selectChapterData`, `nowAreaAllNum`, and the index only when the chapter was already played.

The edge case to preserve is that last argument. `_selectChapterData.IsPlayedChapter ? (int?)_selectChapterIndex : null` must stay nullable. A first play has to pass null, not index 0, or the processing could treat a fresh chapter as a replay. The `(int?)` cast is still needed for the conditional to type-check.

For checking, the file has to compile with no ambiguous-reference errors on `ResourcesManager`. A test of the selection hand-off should confirm that an unplayed chapter yields a `Parameter` with no replay index and a played one carries `_selectChapterIndex`. It should also confirm that the released chapter count equals `nowAreaAllNum`. A pass through open, unlock effect and close should show the same asset groups loaded and removed as before, with `_loadEffectResources`, `_resourcePathList` and the card list all emptied after release.